Parts of the process helper are harder to read than they should be. The cached configuration path is held in a field whose name suggests it belongs to logging, although it is the general config file path. The executable-name stripping uses a vaguely named temporary. One lookup routes its value through a pointless local. The console-attach call passes a bare magic number. I want these spots to read clearly: accurate names, no redundant steps, a named value instead of the literal. Behaviour must stay exactly the same, because callers rely on the current config path and name handling.

The static field logConfigFile caches the result of ConfigFile, which is Path.Combine of Process.WorkingFolder with Process.Name plus "Config.xml". Nothing about it is log-specific. The name misleads anyone reading the static constructor or the getter into thinking there is a separate log config. I am renaming it to configFile. Its uses are the declaration, the getter's null check, assignment and return, and the reset in the static constructor. It is a private field, so probably nothing outside the class refers to it, but I should search the project to be sure.

In the name-stripping block, one local called text holds ".vshost.exe" and is then reused for ".exe". Calling it suffix says what it is. I am not touching the IndexOf and Replace logic. The existing comment already notes that Replace removes every occurrence of the matched text, not just the one at index, and the ordering (vshost first, then .exe) stays as is. So "App.vshost.exe" still becomes "App". In the item lookup, the value is assigned to a dynamic local and then returned. Returning instanceItem.Value directly does the same thing, provided Value is itself dynamic, which the comment about returning through dynamic suggests. I need to confirm that type. If Value were object, the direct return would not compile without a cast, and I would have to keep the conversion explicit.

The AttachConsole call passes 0xFFFFFFFF, and the comment has to explain what it means. A named constant makes the call self-describing, so I am using Native.Kernel32.ATTACH_PARENT_PROCESS and rewording the comment to match. I still need to check that this member exists in Native.Kernel32, that its value is 0xFFFFFFFF, and that its type matches the parameter of AttachConsole. If it is missing, it has to be declared there before this compiles. I am keeping the fallback that creates a new console when attaching fails exactly as it is.

None of this should change behaviour, so tests should pin down the current results. ConfigFile for name "Svc" in folder "C:\App\" should still be "C:\App\SvcConfig.xml", and it should stay cached after Name changes. A name of "App.vshost.exe" should reduce to "App", and "App.exe" to "App". The item lookup should still return the stored string value, and "" when nothing matches.